In the catch block that handles a failed save of the deletion period for approvals (Genehmigungen), the local holding the error message is just called "text". The generic name says nothing about its purpose. The maintainer wants a descriptive German name, matching the surrounding German wording, so the handler reads clearly. Behaviour must stay the same.

Right now the catch block builds the message "Der Zeitraum zum Löschen der Genehmigungen konnte nicht gespeichert werden." and puts it in a local named `text`. It passes that local to `Log.getInstance().error` with `typeof(GenehmigungenLoeschenHelper)` and the exception. It then passes the same local to `CancelMessageBox.ShowBox` with the owner and the caption "Fehler". The name `text` is vague and could be read as arbitrary UI text. Calling it `fehlermeldung` says plainly that it is the error message, and it fits the German domain terms around it.

This is a rename only. The message string, the logging call, the dialog call and the caption all stay exactly the same. The local exists only inside this catch block, so nothing elsewhere depends on it and no other file needs to change. I keep the local rather than inlining the literal twice, because the log and the dialog must show identical wording. No new test is needed. Any existing test that checks the logged or displayed message should still pass unchanged.